Command evaluators and commands that must answer straight away, such as whether paste is enabled, can only ask the clipboard service asynchronously. They need a way to read the current clipboard content type, resource data, and Excel or Grunt data immediately, without awaiting.

Today IClipboardService exposes only the ClipboardChanged stream, Configuration and async reads such as GetContentTypeAsync. An evaluator that must return a value now has no last-known content to look at and cannot await a read. I want a Content property that holds the type last read. ClipboardService fills it by subscribing to _clipboardChanged and combining that subscription with Connect in the same disposable, so Dispose releases both. I also want synchronous GetResourceData, a typed GetResourceData<T>, HasExcelData and HasGruntData that wrap the existing async reads. The untyped read turns a null result into Maybe.Empty. This needs a using for Dratanor.Foundation in both the interface and the service.

Content is only as current as the last emission. Whether the stream emits once at start, so Content is set before any real change, still needs a look. Blocking on the async reads relies on the clipboard answering on the thread that holds it. I should check that assumption for callers on the UI thread. IClipboardDataService needs a matching synchronous CanParseClipboardDataToTextContent. Tests should cover four things: Content follows each emission, the synchronous methods agree with their async counterparts, an empty clipboard gives Maybe.Empty, and Dispose tears down the subscription.